Some local variable names in the mod-loading code are misleading. The loop over local mod folders uses a bare `v`. The directory that holds a mod's unit JSON files is called `images`, though it has nothing to do with images. Rename them so the code says what it does, with no change in behaviour.

In the local-mod loop, each `DirectoryInfo` from `Dirs` is called `v`. Its `FullName` becomes the mod path and its `Name` becomes the title, but the name tells the reader nothing. In the unit-loading section, the `DirectoryInfo` built from `Path.Combine(mod.Path, "Units")` is named `images`. That is probably a leftover from copied code, and it suggests the method reads image files when it actually scans unit JSON. I will rename them to `modDir` and `units`, matching the `UnitsPath` string beside it. This is the same kind of cleanup going on in nearby files, such as `uiScene`, `killCount` and `otherFlag`.

This is a rename only. Every use of each variable must change together: the declaration, the `Exists` check and the `GetFiles()` loop. Nothing else should change. That includes the `Contains(".json")` matching, the skipping of malformed files, and the defaults set for local mods. No new test is needed. The existing loading behaviour should still hold: local mods keep their directory name as the title, and unit files still load from the Units folder.